The editor form refers to the shared globals (the log, language, settings, file and web helpers) through a bare `modGlobals` name. Now that the library's globals sit under `LibLorbetoWin.Globals`, that name no longer resolves cleanly from the application project. It can be ambiguous or bind to the wrong module, which blocks the build or sends logging to the wrong place. Every such reference in the editor form should point unambiguously at the library's globals, and runtime behaviour (logging, translation, settings, opening the dictionary page) should stay exactly as it is.

Right now frmEditor reaches shared services through an unqualified `modGlobals`: `cLog.Add` and `cLog.AddAction` in nearly every Catch block, `cLang.CurrentLanguage` and `cLang.TranslateForm` during initialisation, `cSettings.sSet("EditorMaxed", ...)` when toggling the maximised state, and `cLang.TransMsgBox`, `cFile.RunFile` and `cWWW.WebSiteVisit` in `mnuInstallDictionary_Click`. With the globals living in the `LibLorbetoWin.Globals` namespace, a bare `modGlobals` probably depends on project-level imports. It is also likely to clash with a similarly named module or namespace in the application itself. Either way, the compiler cannot be relied on to pick the library's instance.

I'm fixing it by spelling out the full path, `LibLorbetoWin.Globals.modGlobals`, at each use site. The obvious alternative is an `Imports` alias or adjusting the project-wide imports. That would be shorter, but it keeps resolution dependent on configuration that is evidently already fragile. The other forms being touched in the same sweep (frmMain's partials, frmSceneGrid) take the same explicit approach, replacing bare `cLog`, `cFile` and `cLang` and `modGlobals.` prefixes, so staying consistent matters more than brevity. One of frmMain's partials uses `LibLorbetoWin.Globals.cLog` without `modGlobals`. That works because VB promotes module members to their namespace, but here I'll keep the module name since the existing code already names it.

The change is purely about name binding. Each call keeps its arguments: the "Unable to start speech engine." message, `System.Reflection.MethodBase.GetCurrentMethod()` in `AddAction`, the "EditorMaxed" key, and the confirmation text for the dictionary download. Control flow is untouched too. Translation still runs only when `CurrentLanguage <> "English"`. The dictionary flow still proceeds on any answer other than `MsgBoxResult.No`. `SelectedID = -1` still follows the logged error in its Catch. The empty Catch around the `EditorMaxed` save is left as it is. This task is about resolution, not error handling, so I won't widen it.

Not every identifier changes. `modVariables.CurrentEditorFont()`, `modVariables.DATAPATH`, `YWSubs.modSubs.ReadCurrentEditorSettings()`, `modEditorSubs.EditorSwitchedSceneEvent`, `modEditChar.EditChar` and `LibLorbetoWin.PeldaTor.modAvailable` are separate modules and stay as written. I should still check that none of them suffers the same ambiguity. `LibLorbetoWin.frmFind` is already qualified. The rest of frmEditor's partial files, plus any other forms still using bare `modGlobals.` or `cLog.`, probably need the same treatment before the project compiles cleanly. A project-wide search for those prefixes is the way to find them.

One edge case is the speech-engine Catch. It calls `SetSpeechNotAvailable()` before logging, so it must keep running even if logging resolves differently. Qualifying only the log call preserves that order. Another is the Catch inside the constructor's `Find = New LibLorbetoWin.frmFind()` block. It has to log and continue so that `cProject` is still assigned afterwards, and the qualified call doesn't change that.

For verification, the main check is that the solution builds with no ambiguous-name errors. At runtime, a test should confirm several things. A forced exception in one of these handlers writes an entry to the same log file the rest of the application uses. Under a non-English language the editor still gets translated. Toggling maximise persists "EditorMaxed" through the shared settings object. The install-dictionary path opens the Dict folder and the download page only when the user doesn't answer No.